When the mouse moves over the infrared image with no button pressed, the viewer should show the temperature of the pixel under the pointer. It should be written in the top-left corner of the image, in the view's current temperature unit. Today nothing is shown, so a user has to draw a point object to read a single spot. The readout must follow unit changes right away, including with no new mouse move. It must clear when the pointer moves off the image or leaves the control, so no stale value stays on screen.

Right now the view answers buttonless mouse movement only through the base class, which serves the drawing tools. There is a mouseTemp object holding a MouseTemp string, but nothing fills it from the pointer position, and OnPaint never draws it. The library also has no way to return one pixel's temperature. I plan to add GetPointTemp(x, y) to the library, which indexes temps[y * width + x]. I'll override OnMouseMove in the view and store the location only when e.Button is None, so drags for drawing objects are left alone. Then a helper maps the point through IrImageRect into image coordinates and formats the result with IR_Tools.TempToString in the current tempUnit.

The helper recomputes from a saved mousePoint rather than from the event args. That lets the TempUnit setter refresh the text without a mouse event. The setter does this only when the text is non-empty, so a cleared readout stays cleared, and it then invalidates so the corner repaints. Bounds matter: x and y must be at least zero and strictly less than the image width and height, otherwise the text becomes empty. OnPaint draws the string at IrImageRect's origin with drawIRobjColor when an image is present. I still need to check that the base class's mouse-leave handling blanks the readout and repaints, since the test relies on it.

The test hovers at (50, 30) and expects "25.0°C" and a changed corner. After switching to Fahrenheit it expects "77.0°F", both before and after hovering again. Hovering at (80, 30), just past the image, must give an empty string. After leaving the view the text must be empty and the corner pixels must match the original picture.